In the tank's wheel-driving code, the brake value is copied into a local variable and then assigned to every left and right wheel. The extra local adds nothing. Tidy this up so each wheel's brake torque reads the configured brake value directly. Braking and driving behaviour must not change.

Right now the drive method copies `_brake` into a local `brake`. It then loops over `_leftWhels` and `_rightWhels`, assigning that local to each wheel's `brakeTorque` and setting `motorTorque` from the RPM-error lerp. Nothing in between changes `brake`, so the local is only another name for the field. It makes a reader wonder whether the value gets adjusted somewhere, for example when dir is zero, and it never does. I'll drop the local and assign `_brake` directly in both loops.

This is a cleanup and behaviour is unchanged. Nothing in either loop writes `_brake`, so reading the field each time gives the same value as the copy did. The comment saying brake torque is applied on every call, even while driving, stays accurate. I'm leaving the misspelled `rightWhellRPM` and the `_leftWhels`/`_rightWhels` names alone to keep the change narrow. No other code needs to change. If there's a test for this, it should confirm that every wheel on both sides still ends up with `brakeTorque` equal to `_brake` after a drive call.